After closing the dashboard, the certificate window or the games window, the main menu's level and XP line can show stale values. It can also fail outright if the user record cannot be re-read. The menu should always reflect the saved progress from those windows, and it should never lose the current user when a reload comes back empty.

Today the main menu refreshes after the dashboard and games windows by calling `_dataService.GetUser(_currentUser.Id)` on the same `DataService` instance it has held since it opened. After the certificate window it does not refresh at all. Those child windows probably save through their own `DataService` instances. If so, the menu's instance may hold an outdated view, and the refreshed `LevelText` would show old level and XP. Separately, if `GetUser` returns null, assigning that to `_currentUser` makes the next line throw, and the catch block would probably treat it as an error.

After the dashboard and certificate windows, I'll create a fresh `DataService` and then re-read the user. After the certificate window I'll also update `LevelText` the same way. On all three paths I'll fall back to the existing `_currentUser` when `GetUser` returns null. After the games window I'll keep the existing instance and only add the fallback. The dashboard's drill reloads get the same fallback, and the login window re-creates its service after logout. A test should check that the menu shows the updated level and XP once a child window saves progress, and that a null lookup keeps the previous user without an exception.